The event-list methods AddEvent and CutCTTime take a parameter named A_0, which says nothing about what it is. Readers and callers must infer from the body that one is the event to insert and the other a cutoff time. Give these parameters meaningful names, with no change in behavior.

AddEvent pushes its argument onto the back of FriendlyEvInfoLst and then walks backward with one insertion-sort pass, so the list stays ordered by cttime and ties keep arrival order. CutCTTime starts at the tail and walks back while the node's cttime is at least the argument, removing only the nodes marked isVoid. In both methods the parameter is called A_0, which hides its meaning. The doc comment on CutCTTime even has to refer to "A_0", so the name leaks into the documentation. I'm calling them evInfo and ctTime, to match the FriendlyEvInfo type and the cttime field they are compared against.

This is only a rename. The comparison stays >=, the order of the loop stays the same, and the step-back-before-remove logic is untouched. I also update the summary text that mentions the old name. The rename probably does not break callers, but any that pass the argument by name would still need a look. The same kind of cleanup is happening in related classes. Existing behavior tests should pass unchanged. Worth pinning: equal cttime keeps insertion order, and a cut at the boundary value removes void events exactly at ctTime.